The treasury poster is out of step with the reworked domain model. The document kind that moves money between two of our own cash accounts is now called a transfer. Cheques now record their direction as received or issued, and a received cheque we still hold has an "in hand" status. The line input for vouchers also takes different argument names. Posting, endorsing and deleting treasury documents should keep working exactly as before against these new names. Cheques created here must carry the values the cheque board reads, so they appear on the right board.

The poster builds voucher lines for each treasury document. For the kind it calls `Contra`, it pairs a debit on the destination cash account with a credit on the source for every line and skips the counter side. For every other kind it debits or credits cash depending on whether money comes in, then adds one counter line for the party, the chosen account or capital. For cheque lines it either endorses a held cheque or creates a new `Cheque`, setting `Direction` to `Incoming` or `Outgoing` and `Status` to `Received` or `Issued`. When a document is deleted, an endorsement is undone by restoring the status from the endorsement event, falling back to `Received`. A cheque still in its creation status, `Received` or `Issued`, is removed together with its events.

The domain has moved under it. `TreasuryKind.Contra` is now `Transfer`. `ChequeDirection` uses `Received` and `Issued`. The held status for a received cheque is `ChequeStatus.InHand`, and `Issued` keeps its name. The new cheque board handler filters on `ChequeDirection.Received` and `ChequeDirection.Issued` and decides which cheques are open by their status. A cheque created here with the old meaning would not line up with those counts, and the poster would not even compile against the renamed members. `VoucherLineInput` now takes PascalCase parameter names, `CashAccountId`, `PartyId` and `Description`, probably because it became a positional record. So every named-argument call here has to follow.

The mapping is one-for-one. Contra becomes Transfer with the same two-sided cash logic. Incoming becomes Received and Outgoing becomes Issued for direction. For status, Received becomes InHand and Issued stays Issued. I am not changing any debit or credit amounts, account lookups or the order of lines. The expense case passes `null, null, dto.CostCenterId, narration` positionally, so the parameter order of `VoucherLineInput` has to stay as it was. I should confirm that in the record before relying on it. A broader rework, such as a helper that builds cash lines, isn't justified here. The need is to track renamed members, and keeping the edit mechanical makes the review easy.

Two spots are easy to miss because they read as ordinary logic rather than construction. The first is the fallback status when undoing an endorsement with no matching event. It must become `InHand`, since only cheques we hold can be endorsed. The second is the deletion guard, which decides whether a cheque is still in its creation status. If the guard kept the old member while creation used the new one, a received cheque that never moved could no longer be deleted with its document. That is why both must use `InHand or Issued`.

Other callers change alongside. The handler now calls `Create(request.Doc, null, ct)` positionally. The invoice side switches to `InvoiceKind.Sale`. Anything else in the project that names `Contra`, `Incoming`, `Outgoing` or the old status still needs a look, and so do stored values if these enums are persisted by name.

Tests should pin down several behaviours. A transfer posts a debit to the destination cash account and an equal credit to the source, with no counter line. A receipt by cheque creates a cheque with direction Received and status InHand, and it then shows on the received board. A payment by cheque creates one with direction Issued and status Issued. Deleting a document whose cheque never moved removes the cheque and its events. Deleting a document that endorsed a held cheque restores the earlier status, or InHand when no endorsement event exists.